The menu and the actions behind it disagree about which licence feature governs them. The batch import test item is enabled or disabled by one feature, while its click handler checks a different one. TPT conversion also uses a feature name that the licence's features list does not use. As a result, a user can see an enabled menu item that then refuses to run, or the reverse. Each of TPT import and batch import should be governed by exactly one feature, and that feature should match what a licence grants.

The menu-opening code sets `ImportTptMenuItem` from `LicenceTooltip(LicenceFeature.TptConversion)` and `BatchImportTestMenuItem` from `LicenceFeature.BatchValidation`. `ImportTpt_Click` checks `TptConversion` again. In the other window, `TestBatchImport_Click` checks `LicenceFeature.BatchImportExport`. So the same batch action is gated by two different enum members. The cause is that the feature enum has several names for overlapping things, and call sites use different ones.

The licence's "features" object carries three flags: Automation, Tpt and Batch. `LicenceFeatures.Allows` maps only those three enum members and returns false for anything else. Any call site still using an old name would therefore be blocked under every licence. I want to collapse the enum to those three members and point every call site at `Tpt` or `Batch`. I prefer this to keeping aliases, because an alias invites the same drift again. The tooltip text and the supporting-workbook condition on the TPT item stay as they are. Only the feature argument changes. The in-handler re-check in `ImportTpt_Click` stays too, since menu state can be stale.

Removing the old enum members makes any forgotten reference a compile error. That is what I want, but I still need to search the rest of the project, including automation paths, for `TptConversion`, `BatchValidation` and `BatchImportExport`. A test should pin down three things. `Allows` returns each flag for its own member. The batch menu item and its click handler agree for licences with and without the Batch flag. `LicenceFeatures.None` blocks both items.